The door-opening script stores its key sound in a field whose name is a typo, `clidOpen`. Reading it is slow and it invites mistakes. The field should carry a clear, correctly spelled name. Behaviour must stay exactly the same: the same clip loads and plays when the door opens.

In OpenScript, `Start` loads "Audio/key" from Resources into a private AudioClip field named `clidOpen`. `Open` hands that field to `AudioManager.Instance.Play` with volume 1 and no loop. The name looks like a typo of "clip", so I am renaming it to `clipOpen`. The field is private and has no serialization attribute, so no inspector data or outside reference should depend on it. The only uses are the assignment in `Start` and the call in `Open`, and both have to change together or the script won't compile.

This is a pure rename. The comment about the field staying null when the clip is missing still applies, and I am not adding a null check. I am doing similar cleanup in Item, where generic `obj` locals become `belt`, `player` and `spike`. A test only needs to confirm that the project compiles and that opening the door still plays the key sound.